The installer's registry wrapper misbehaves in several ways. Opening a missing application key reports success. Reading a numeric value that is absent, or stored as a 32-bit DWORD, gives -1 instead of the value or the -12345 default. Closing the wrapper leaves any open branch handle behind. These should behave correctly so that callers can trust Open, GetLongValue and Close.

In Open, OpenSubKey returns null when the application key is missing, but retVal is set to true anyway. Callers then proceed with a null _rkApplication, and later calls fail inside their own catch blocks. The fix is to report success only when the handle is non-null. In GetLongValue, the default passed to GetValue is a boxed int. Casting that to long throws, so a missing value ends up as -1 rather than -12345. Any REG_DWORD value, such as one written from an int, fails the same way. I will use Convert.ToInt64 instead of unboxing, which handles both int and long. Changing the default to -12345L would fix only the missing-value case. Close does not release an open branch, so a later Open would still be positioned on the branch. Calling CloseBranch first fixes that. CreateBranch also leaks the handle returned by CreateSubKey, so I will close it at once.

The test should cover four things. Open returns false before the company and application entries exist. A missing value reads as -12345. An int written by CreateKey reads back as 7. After a branch is opened, Close followed by Open reads from the application key.